The event-handling script for the game's menus and stage flow has accumulated small readability problems that make it harder to maintain. Tween properties are written with an unusual escaped-identifier form, several locals are declared with a throwaway default and then immediately reassigned, and the first stage is checked against a bare integer while the other stages use named enum values. One joystick assignment reads as if it were an increment, and there are redundant casts and a stray semicolon. I want the script tidied up so it reads consistently and clearly, with no change at all in game behaviour.

The script drives menus, stage progression and on-screen controls. Throughout it, fades are configured by adding a TweenAlpha and then setting its from, to and duration fields, and every from assignment is written as @from. Several handlers (OnYesExitLevel, LevelClear, OnMenuButtonPressed and one coroutine further down) declare int tempIndex = 0 and then overwrite it with PlayerPrefs.GetInt("MaxLevel") on the next statement. The progress-bar and stage-clear checks compare (int)GlobalInfo.MainGameInfo.currentLevel == 0 for the first stage but use GlobalInfo.GameLevel.SecondStage and onward for the rest. OnRightJoystickPressed assigns axisValue =+1.0f, and one coroutine ends its wait with a doubled semicolon.

None of this is broken; it is noise that misleads a reader. The @ prefix is only needed when an identifier collides with a reserved keyword, and from is contextual, special only inside query expressions, so member access as .from compiles to exactly the same field. The =+ spelling is an assignment of positive one, not an addition, but it looks like a typo of += and invites someone to "fix" it into a behaviour change. Writing it as a plain = 1.0f keeps the current meaning and removes the ambiguity. The (float) casts on childCount are redundant because dividing an int by a float literal such as 5.0f or 12.0f already produces a float, so the slider values stay identical.

The one edit that depends on something outside this script is replacing the integer comparison with GlobalInfo.GameLevel.FirstStage. That is only equivalent if FirstStage has the underlying value 0. It probably does, since the code elsewhere casts currentLevel to int to compare against the saved MaxLevel and the stage names run in order, but I still need to open the GameLevel enum and confirm it before making this change. If FirstStage is not zero, this would alter which stage the progress bar and stage-clear branch respond to, so this is the point to verify rather than assume.

The code invites broader refactors that I am deliberately leaving alone. Each fade calls GetComponent<TweenAlpha>() repeatedly right after AddComponent, which could be replaced by keeping the returned component, and the MaxLevel save block is repeated in several places and could be pulled into one helper. Both would be worthwhile, but they change structure rather than spelling, and folding them in here would make a pure readability pass harder to review. I want every edit in this pass to be something a reader can confirm is behaviour-neutral at a glance.

Beyond the enum check, nothing else in the project should need to change: no public signatures, serialized fields or method names are touched, so scene references and UI button bindings to OnYesExitLevel, OnRightJoystickPressed and the others stay valid. The TweenAlpha field names are unchanged, just written without the prefix.

For verification, the script must compile cleanly, which confirms .from resolves as expected. In play, I would check that the first stage's enemy progress bar still starts full and drops as enemies are removed, that clearing the first stage still advances to the second, that the pause, exit, level-clear, level-fail and mission-brief fades still run in both directions, that pressing the right joystick still sets axisValue to one rather than accumulating, and that the saved MaxLevel still updates when leaving or clearing a level.